The two methods in UIEF_W_Script that show a passive-skill text popup over a hero store the spawned object in a local called Effect_Summon_img. The name suggests a summon image effect. The object is actually a passive text object built from EffectManager.instance.System_Text_Passive and placed under POS_EFFECT_PASSIVE. Readers looking for summon logic get misled. The local should be renamed to say what it holds. The methods must keep the same behaviour: same prefab choice, parent, SetText message, local position, scale, and the same Q_TEXTIMG check. This belongs to a wider naming cleanup across the gameplay scripts.

Both methods currently do the same thing, provided PlayerPrefs "Q_TEXTIMG" is 0. They instantiate System_Text_Passive[textnumb_] from the EffectManager singleton. They parent it to POS_EFFECT_PASSIVE[heronumbe_] and send "SetText" with data_string_, requiring a receiver. They then zero the local position and set the local scale to one. The local holding the result is Effect_Summon_img, which was probably carried over from summon-effect code. Nothing here summons anything or handles an image, so the name is simply wrong.

I am renaming the local in both methods to Text_Passive_Ob. That matches the System_Text_Passive source array and the "Ob" suffix used for objects elsewhere, such as SystemMessageOb. The same cleanup renames AttackFX to MessageOb in EffectManager.SystemMessage and RandomPosi to RandomCount in Item_Chest, where unused ItemDrop locals are also dropped. Here the variable is still used after Instantiate, so it stays; only its name changes. The two methods are near copies, and merging them into one helper is tempting, but that would change structure. This pass is about names only, so I leave the duplication for a separate change.

The variable is local to each method, so no other code can refer to it and there are no callers to update. Nothing in the Unity scene or prefab data refers to it either. The edge case is consistency: every use in each method must be renamed, or the script stops compiling. No behaviour test is needed beyond the script compiling. A quick play check that passive text still appears under the right hero, and does not appear when Q_TEXTIMG is nonzero, would confirm nothing moved.